The camera controls only handle touch input, so on machines without a touchscreen the camera cannot be driven by the mouse. Panning is also lopsided: horizontal movement is scaled down while vertical movement runs at full rate. Mouse input should work on non-touch devices, and both pan axes should move at the same rate.

Right now, when no input state is active, CameraControls always creates a T_DefaultInputState. On desktop builds, or in the editor without touch, the camera never gets a mouse-driven state. Unity exposes Input.touchSupported, so the simplest fix is to pick the starting state from it: T_DefaultInputState when touch is supported, and M_DefaultInputState, the mouse default state, otherwise. The choice only happens when inputState is null. After that, each state hands over to the next through handleInput, so the touch and mouse state trees stay separate. I still need to check that M_DefaultInputState's transitions cover everything the touch tree does.

The pan method translates by delta.x * 0.2f but by the full delta.y, and a comment records that asymmetry. Mouse deltas would make the vertical jump feel even worse. I'll scale delta.y by 0.2f as well and drop the comment. The clamp that zeroes a negative delta.y when z is below -10 runs before the translate and stays the same. A test should confirm that equal x and y deltas give equal movement, and that a non-touch device starts in the mouse state.